When the server refuses a call (a RETENTION error) while a scene load is waiting on it, the loading indicator stays up and the screen cannot be left. The player should read the refusal, stay on the screen, and still be able to leave it. Tests must check this.

Today WebAPI's RETENTION branch clears OfferedRetry and opens the YES_ONLY dialog, but a pending scene load started for the refused call never ends. The player stays on the team screen with nothing left to do. I will make that branch also end the pending load, through Eagle.SceneSelector.CloseNowLoading, before the dialog opens. I will update the summary comment to match. In the Guild play test I will click the Return Button after the dialog closes and wait for MainMenu, which pins down that the screen can be left.

The Refused test helper has a timing problem. It returns as soon as task.IsDone, but WebAPI may not have handled the error yet, so a test could check the dialog or loading state too early. I will have it wait until the task completes, or until it is done and WebAPI.LastError equals task.Error. Waiting only on LastError would hang when the call succeeds, so keeping task.IsCompleted in the condition lets the Assert.False still report that case. This assumes WebAPI sets LastError from the failed task, which I should confirm.